Two of the UI types in the GameInstanceAddTime binder, GameInstanceAddTimeAdapterNode and AddTimeNode, are registered with hard-coded "ui://…" strings. Every other type uses its own URL. If a package item URL changes, these two can silently drift, and FairyGUI then builds plain components, so the typed casts fail. All registrations should come from one source of truth.

BindAll registers each generated UI class with UIObjectFactory.SetPackageItemExtension. GameInstanceAddTimeNode, GameInstanceAddTimeDoubleUpButton and GameInstanceAddTimeMainNode pass their own URL constant. GameInstanceAddTimeAdapterNode and AddTimeNode are different: they pass string literals. The inline comment admits the weakness: the literal must match the package item exactly, or the extension is never applied. I want those two classes to expose a URL constant like the others, and BindAll to reference it. I prefer this to keeping the literals with a warning comment, because the literal and the class definition can drift apart unnoticed. With a constant there is only one place to edit.

So the other files need work. GameInstanceAddTimeAdapterNode and AddTimeNode each gain a public URL constant. Its value must be exactly the string used today, so the behaviour does not change. The comment about literal URLs is no longer needed, but the note about registering before creation still is. A test should check that, after BindAll, creating each item yields the typed class, and that each URL constant equals the package item's URL.